On the audit preview screen, submitting an audit shows its loading indicator only after the submit call has already been started, and it is never dismissed when submission throws. A failed refresh can also crash the screen with a null view model. Loading should appear right when submission begins, be cleared on failure, and the screen should survive a failed refresh.

In the refresh path, ViewModel is assigned straight from dataSource?.GetAuditDetailViewModel()?.GetPreviewViewModel(). That can yield null, and the catch block swallows exceptions and falls through. Either way the code then reads ViewModel.CompletedPercentage for PercentComplete.Text, which probably throws a null reference. I'll build the result into a local first and return early when it is null. I'll also return from the catch, so the screen keeps whatever view model it already had instead of touching a missing one.

In SubmitPreview, ShowLoading is queued on the UI thread after the SubmitAudit call and after the catch. So the spinner shows late, or even after the callback has already navigated away. I'll move ShowLoading to before the try. In the catch I'll call HideLoading on the UI thread so the spinner doesn't stay stuck. The success and error callbacks probably already hide it, which still needs a look. A test should check that loading is visible during submit and cleared when SubmitAudit throws, and that a null preview view model leaves the screen unchanged.